When a study is archived, the session parameter info is looked up by the study ID instead of by the parent session the data belongs to, so the parameter values recorded for roster parameter entries can come from the wrong place or be missing. Also, the FileName, FamilyName and InstrumentName "Info" records are flagged differently from the ParentSessionID record beside them. Parameter info should come from the parent session, and all four Info records should be flagged the same way.

In this archiving routine, a set of "Info" records is written through AddRecord before the roster loop runs. FileName, FamilyName and InstrumentName pass true as the boolean that comes right after "Info", while ParentSessionID passes false. The meaning of that flag is not clear from this method, so I need to look at AddRecord before deciding. Still, these four records are all the same kind of file and instrument metadata, and the ParentSessionID record already uses false. Setting the first three to false makes them consistent. Then, inside the roster loop, parameterInfo is loaded lazily the first time a parameter entry needs it, by calling LoadSessionParameterInfo(dal, studyID). Everything else in this method ties records to parentSessionID, so the session parameter lookup is probably meant to be keyed by that session, not by the study.

The fix is to pass parentSessionID to LoadSessionParameterInfo and to set the flag to false on the three Info records. I am keeping the existing lazy null-check caching, since it still loads only once per call. I should check LoadSessionParameterInfo's signature, and any other callers, to be sure the second argument really is a session ID. A test should archive a study whose parent session ID differs from its study ID, and confirm that the parameter records show the parent session's values. It should also confirm that all four Info records carry the same flag.